The video panel content class is hard to read and easy to misread. In the player plugin setup, a local array has the same name as the media player field, so the field can only be reached through `this`. The AudioSource in the mute logic is called `pic`. The URL field's update handler has a misspelled name. The data model uses a vague `obj` parameter. The code should say what it means, with clear names and no needless temporaries. Behaviour, saved data and existing saves must stay exactly as they are.

Right now `CreateMediaPlayerPlugin` sets `this.mediaPlayer.Path` and then declares a local `GameObject[]` also named `mediaPlayer`, holding `_playbackGameObject`. When the content is not audio-only, it later assigns that array to `this.mediaPlayer.RenderingObjects`. The code only works because of the `this.` prefix, and a comment exists just to explain the shadowing. One careless edit that drops `this.` would make the code point at the array instead of the player. I want to name the local after what it is, the set of rendering objects. Then the shadowing comment can go, and the assignment reads plainly. I could leave the name and keep the comment, or inline the array into the assignment. Either way, the shadowing itself is the problem. A named local still reads well next to the audio-only comment.

`Mute` and `GetMuteTip` each fetch the AudioSource into a variable called `pic`, which suggests an image. I want to rename it to describe the component. The logic stays the same. Muting stores the current volume in `unmutedVolume` and sets it to zero when volume is above zero. Otherwise it restores `unmutedVolume`. The tip returns "Mute" or "Unmute" on the same `> 0f` check. I am not changing the order of the lookup or the comparisons.

The URL field handler is called `UpdateUrlFiledTarget`, a typo for "Field". It has no access modifier, so it is private to the class. The reference I know of is the delegate passed to the first `EntityStringField` in `editableFields`. Both the declaration and that reference have to change together. Because it is private, nothing outside should bind to it by name. Still, I will search the project for the old string in case something refers to it via reflection or a message name. I leave the field order comment and the index-0 cast alone, since other code relies on that order.

`SaveToDataModel` builds a model into a temporary and returns it. Returning the new instance directly says the same thing. In `VideoContentDataModel`, the constructor and `LoadFromDataModel` take a `VideoContent` named `obj`. Renaming it to describe the content makes lines like `content.Loop = _loop` self-explanatory. Load still goes through the `Loop` and `Volume` properties, so their side effects on the player still happen. The autoplay flag still changes while the panel's `autoPlayed` list does not. This also matches the wider cleanup I am doing elsewhere. There, `obj` parameters become `go` for GameObjects, and single-use temporaries are folded into return statements.

The main risk is persistence. The data model is serialized, and save code probably turns `SaveToDataModel()` results into JSON with JsonUtility. That output depends on the serialized field names `_videoUrl`, `_loop`, `_soundIs3D`, `_autoPlay` and `_volume`, not on parameter names. Those fields stay untouched, so old saves keep loading. I must not rename them as part of this.

Since nothing should behave differently, tests should pin down the current behaviour. A save and load round trip of the data model should give back the same URL, loop, 3D sound, autoplay and volume values. Two mute toggles should restore the original volume, and the tip text should follow the volume. With `audioOnly` set, `RenderingObjects` should stay unassigned. Otherwise it should contain the playback object. The URL field at index 0 should still invoke the renamed handler, and the mobile-host rewrite should still work.